In the animation editor, the loop that preselects the current easing function in the combo uses a loop variable called `base2`. The name says nothing about what the variable holds. It should be renamed to something descriptive, with no change in behaviour, so the selection logic is easier to read and maintain.

The loop walks the list `ef` of `EasingFunctionBase` instances that were just added to `cbEasingFunction`. For each one it compares the runtime type with the type of `chartPart.EasingFunction`. On the first match it sets `SelectedIndex` to that item's position in `ef` and breaks. The variable `base2` reads like a leftover placeholder, and it hides the fact that each element is an easing function. I'll rename it to `easingFunction` everywhere it appears in the loop. I'm keeping the type comparison, the `IndexOf` lookup and the early `break` exactly as they are, so nothing changes in behaviour.

The edge case stays the same too. If no listed class matches, nothing is selected and the index stays at -1. The rename is local to the loop, so nothing else needs to change. A test, if one exists, should confirm that the matching type is still preselected and that an unmatched type leaves no selection.